The XML export of config objects has several problems. The XML declaration is never added to the document, and its encoding name is misspelled anyway. A null array field crashes the export. Numbers are written with the machine's current culture, so a machine that uses a decimal comma produces tables the reader can't parse. decimal and DateTime fields are treated as nested structs instead of plain values. The export should produce a proper declaration, skip missing arrays, write numbers the same on every machine, and treat decimal and DateTime as scalars.

Today the writer calls CreateXmlDeclaration with "uft-8" and throws the result away, because it never appends the node. The output therefore has no declaration. I'll append the declaration before the root element and spell the encoding "utf-8". In the array branch, the writer casts field.GetValue(obj) to Array and goes straight on using it, so a null array blows up. I'll skip the field when the array is null. That is the simplest behaviour, and it differs from the Lua writer, which adds the empty sub-table first and then continues.

The culture issue sits in the scalar conversion. Non-enum values go through value.ToString(), which uses the thread culture, and ConvertType uses Convert.ChangeType without a provider. Under a culture like de-DE, 1.5 is written as "1,5". The reader is being switched to the invariant culture, so the writer has to match it. I'll use Convert.ToString with CultureInfo.InvariantCulture on the way out and pass the invariant culture to ChangeType on the way in. Enums keep their existing handling.

isClassOrSrtuct counts any value type that is not an enum and not primitive as a struct to recurse into. decimal and DateTime fall into that bucket, so they get expanded into their fields instead of written as text. I'll exclude both, and I'll use the same condition as the XML reader so that a round trip agrees.

Tests should check:
- a decimal point parses under de-DE
- decimal and DateTime values read from attributes and from child text
- a null array is skipped without an exception
- the output starts with a utf-8 declaration